The unused/received books report page in the Library module has local variable names that mislead readers. The table of departments used to fill the department dropdown is named as if it held leave types, and the constant for how many rows go on each report page is named like a total row count. Rename these to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the Library pages, so that maintainers can read the paging and dropdown code without second-guessing it.

When the page first loads, it asks `CAPAdminDAL.GetDepartments(0)` for a table of departments. It inserts a "-All-" row with `DepartmentId` 0 at the top and binds that to `ddlDept`. The variable holding this table is `dtleaveType`, which is probably a leftover from a copied leave-type screen and says nothing true about the data. Further down, the report builder declares `double tot_Rows = 30`. It divides `rec` by it to get `totPages` through `Math.Ceiling`, and it uses it again as the bound of the inner `for (int tbl ...)` loop that writes one page of rows. So the value is the page size, not a total, and `tot_Rows` next to `rec` and `totPages` invites confusion about which is which.

I'll rename `dtleaveType` to `dtDept` and `tot_Rows` to `rowsPerPage`. `rowsPerPage` matches the `_rowsPerPage` convention the accession register page already uses, so the paging code reads the same way across the Library pages. I'm keeping it a local `double` rather than making it a field or a constant. It has to stay a `double` so that `rec / rowsPerPage` stays floating-point division and `Math.Ceiling` still rounds up a partial last page. Turning it into an integer would quietly break that.

Every use is inside these two methods: the `NewRow`, `InsertAt` and `DataSource` calls on the department table, and the division and loop bound on the page size. All of them must be renamed together or the build fails. Nothing outside these methods should refer to these locals. Since behaviour is unchanged, the check is that the page compiles and renders as before. The dropdown should still start with "-All-", and a report with more than 30 records should still split into the same number of pages, with up to 30 rows each.